The update-statement builders in our table classes track whether a column has already been written to the SET list, but the flag's name says the opposite. In this class it is called `firstSet`, and it is false exactly while nothing has been written yet. Other classes call the same flag `commaSpace` or `firstSet`. Anyone reading or adjusting these methods has to reverse the meaning in their head. I want the flag to have one accurate name in every update method, with comments to match. The generated SQL and parameters must stay exactly as they are.

The REVISION_HISTORY update writes "UPDATE REVISION_HISTORY" and then checks STAGE_ID, COMMENTS, USER_ID and CREATE_DATE in turn. A column is included only if the schema has it and DNUFields does not list it. Each included column gets "SET" if the flag is false and "," otherwise, its parameter is added, and then the flag is set to true. The logic is right, but `firstSet == false` reads as "this is not the first set", which is the wrong way round. It really means "no column has been written yet". The other classes show the same pattern under different names. The ECN_DETAIL builder calls it `commaSpace` and even assigns it twice in one statement, and TERRITORY_SYNC and DOCUMENT_REF_PATH use `firstSet` with comments that explain it.

I considered inverting the flag so its old name would fit, for example starting it true and clearing it after the first column. That would mean flipping every ternary in every update method across many files, and one missed spot would produce a broken SET list. Renaming the variable to something that states what it records, `columnWritten`, leaves every comparison and assignment as it is. That makes it a purely mechanical edit. I keep the existing `== false` form here and the `? "," : "SET"` form in the other classes. The point is the name, not the style. The duplicate assignment in ECN_DETAIL stays as it is, only renamed, because it is harmless.

The rename has to reach every builder that uses either old name, and every comment that mentions it. TERRITORY_SYNC, ECN_DETAIL and DOCUMENT_REF_PATH each have comments that name the flag, and those must change together with the code. Further tables probably share the pattern, so I'll search the project for `firstSet` and `commaSpace` to be sure none is left. Each flag is a local inside its own method, so nothing outside these methods can depend on the name.

A test should show the output is unchanged. It should compare the UPDATE text and the parameter list before and after for several DNUFields sets. The main case is when the first non-key column is excluded. The next included column must then start with "SET", and every later one must get a comma. The number of parameters should always equal the number of columns written, and the WHERE clause on the three key values should be untouched.